A few helper methods in this class misbehave. The save-file dialog never pre-fills the suggested name: the name a caller passes in is treated as an extension, so the user starts with an empty filename box. The search helper that walks a grid's rows returns 0 when nothing matches, which cannot be told apart from a match on the first row. Callers then act on the wrong row. The folder-opening, colour-picking and file-selection helpers also leave their dialogs and process objects undisposed. All of these should behave correctly and release what they create.

ShowSaveFileDialog assigns its defaultFilename argument to DefaultExt. That property only controls the extension appended when the user omits one, so the suggested name never appears in the box. Assigning it to FileName is what pre-fills the dialog, and the filter still handles the extension. The row-search method just above GetFirstRowId counts through rows with num and returns 0 when the loop ends without a match. Because 0 is a valid index, a miss looks like a hit on the first row. Returning -1 follows the usual not-found convention. I still need to check every caller, since any that tested for 0, or used the result directly as an index, will now need a guard against -1.

The other problem is resource handling. The folder-opening method creates a Process, starts it, and drops it. The colour dialog and the OpenFileDialog in SelectFiles are never disposed. For SelectFiles, a using block is the clean fit, because the method has four return paths: cancel or OK, each with multiSelect or not. A using block covers all of them without repeating a Dispose call. The logic inside stays as it is, including the odd openFileDialog2 alias. In the colour method there is a single return after the if, so one Dispose call before it is enough. For the Process, calling Dispose right after Start only releases our handle and does not stop the launched explorer window. I'll leave ShowSaveFileDialog's disposal out of this change.

Tests should cover three things. The search returns -1 on an empty grid and on a grid with no match, and returns the correct index when the match is in row 0. The save dialog's FileName property equals the name passed in. SelectFiles still returns an empty array on cancel when multiSelect is true, and a single empty string on cancel when it is false.